In the three request methods, the WebException handlers dispose the exception's whole error response, even though the code only reads its body stream and leaves that stream undisposed. The exception then carries a disposed response after the handler. The handlers should instead dispose the body stream they read, so the connection is still released after an HTTP error, and timeouts and lookup failures behave as they do today.

Each of the three catch blocks for WebException declares a using-scoped WebResponse, errorResponse, from WebEx.Response. Nothing uses that variable by name. The handler then gets the body stream separately into s, which has no using, logs the exception, and reads s when it is not null. So what gets cleaned up is the response object, not the stream being consumed. It also means WebEx.Response is disposed when the block ends, which probably matters if anything later looks at the exception. I'd rather scope disposal to the thing the handler actually opens and reads: make s itself a using declaration and drop errorResponse. Closing the response stream of an HTTP reply should release the underlying connection, so connection reuse is probably unaffected, though that is worth confirming.

The null case still works, because a using declaration on a null value is legal and simply skips disposal. That covers timeouts and name lookup failures, where Response is null. I'll update the comments to match. A test should hit a server that returns an error status and check that the body still reaches the log or caller and that repeated failures don't exhaust connections. It should also force a timeout and check the method still returns null without throwing.